When the on-screen telop (the caption text band) is set to an empty string, drawing it hangs the game: the frame never finishes and everything freezes. An empty caption should just draw nothing, the same way having no caption at all does.

Draw returns early only when telop is null. For any other value it runs a do-while loop that draws the string at x with y 40 and 32-pixel glyphs, then advances x by telop.Length * 32, repeating while x stays under 1280. If telop is the empty string, the step is zero, so x never grows and the loop never ends. That is the hang, and the existing comment even admits it. The fix is to widen the early return with string.IsNullOrEmpty, so empty and null are handled alike.

I could add a separate guard inside the loop, or force a minimum step, but that would still call DrawText with nothing to draw and hide the real rule, which is that an empty telop means no band. Once the early return covers it, the comment about the endless loop is no longer true and should go. Any non-empty string still gets a step of at least 32, so the loop always ends. A test should set telop to "" and check that Draw returns without drawing. It should also check that a short non-empty string still tiles across the band.